The pay-table method RatingScore in Game32 takes its run length through a parameter called num, and its doc comment talks about "a run of num symbols". The name says nothing about what the value means, so anyone reading the pay table or calling the method has to work out that it is how many matching symbols sit on the line. Please give the parameter a name that states plainly that it is a count of symbols. Every payout value must stay exactly as it is. This is a readability cleanup only: the table should read clearly, with no change in scoring.

RatingScore(scoreType, num) is a switch on the symbol type, 1 through 9. Inside each case it tests num against 5, 4 and 3 and returns a fixed multiplier. Symbol 1 only tests for 5 and returns 1000. Symbols 2 through 9 pay on 3, 4 and 5, with values falling from 800/200/40 down to 20/5/1. When nothing matches, the code breaks out of the switch. The doc comment says the method returns 0 in that case and that callers drop zero scores. The trouble is only the name: "num" could be a line index, a symbol id or a bet size, while the comment shows it is how many symbols in a row match.

I'll rename the parameter to count. That means the signature, the comment's "a run of num symbols", and every comparison in each case. The literals 5, 4 and 3, and the values returned, stay the same. I considered bigger cleanups, such as turning the repeated if/else ladders into a lookup table keyed by symbol and count, or renaming scoreType as well. Those would make this a change in structure. A lookup table could also quietly change what happens for counts the switch does not list, such as 1, 2 or anything above 5. A one-word rename keeps the scope to what was asked.

Edge cases are the same before and after. Counts outside 3 to 5, and symbol 1 with fewer than 5, still fall through the break to whatever the method returns after the switch, which the comment says is 0. Positional callers don't care what a parameter is called. Any caller that passes the argument by name (num: ...) would fail to compile after the rename, so I still need to search the project for that and update those calls. Reflection or serialization that depends on the parameter name is unlikely here, but it is cheap to check for.

A test should fix the table as it is now, so the rename can be shown to change no behavior. It should check the 1000 for five of symbol 1 and 0 for four of symbol 1. It should check the full 3/4/5 row for symbols 2 and 9 at least, plus the comment's example that four of symbol 2 returns 200. It should also confirm that counts of 2 and 6, and an unknown scoreType, give 0.